The touch-handling code for the Skoonie character picks random reactions using index variables named `func`, `func2`, `temp` and `temp1`. These names say nothing about what they index, so it is hard to tell which array each one is meant for. That matters here, because some branches index one array with a value drawn from another array's length. I want the variables renamed so each says what it selects (a body reaction, a head reaction, an animation or an audio clip). Runtime behaviour must stay exactly the same.

The method first draws `idleINTEGER` from `idleAnims`. It then declares three locals, `func`, `temp` and `temp1`, each set to `default(int)`, and reuses them across several input branches. In the body-tap branch, `func` is drawn over `funAnims.Length` and then indexes both `funAudio` and `funAnims`. The head-tap branch declares its own `var func2`, drawn over `funHeadAnims.Length`, which indexes `funHeadAudio` and `funHeadAnims`. The kiss, fart and burp branches all share `temp` and `temp1`. `temp` is drawn over the branch's animation array. `temp1` is drawn over the branch's `...AudioName` array.

The trouble is that nothing in these names says which array a value came from. That is exactly what a reader needs to check the indexing. In the fart branch, `temp` picks the animation and `temp1` picks the clip, which is sensible. In the kiss and burp branches, though, `temp1` is used for both the audio clip and the animation. The value drawn into `temp` is never read there. The comments in those branches already warn that `kissAnims` and `burpAnims` need at least as many entries as the matching `AudioName` array. With names like `temp`/`temp1`, that dependency is easy to miss.

I will rename the shared locals to `funIndex`, `animIndex` and `audioIndex`, and the head-branch local to `headIndex`. I will also initialise the shared ones with a literal `0` instead of `default(int)`. That yields the same value and just reads more plainly. The code hints at another route: giving each branch its own freshly scoped locals, as the head branch already does with `var`. I am not doing that here. It would change where the shared locals live and touch more lines than a naming pass needs. Keeping the existing structure means the only effect is on readability.

I am deliberately not changing which index is used where. The kiss and burp branches still index their animation arrays with `audioIndex`, and `animIndex` is still assigned but unused in them. Correcting that would change which animation plays. It deserves its own look, not a quiet fix inside a rename. The payoff of the rename is that the mismatch becomes obvious at a glance: `kissAnims[audioIndex]` and `burpAnims[audioIndex]` now plainly read as suspicious, where `kissAnims[temp1]` did not.

Edge cases are the same as before. `Random.Range` with integer bounds still excludes the upper bound, and every draw still uses the same array length as it did. The pitch handling stays exactly as it is: the fixed `1.0f` for head reactions and the randomised pitch for fart and burp. The crossfade durations, the `PlayQueued` calls and the `StartListening` coroutine also stay the same. I must make sure I catch every use of each old name, including the second `funAudio[...]`/`funHeadAudio[...]` assignments in the else branches. The compiler will flag any I miss, since the old names will no longer exist. No other file references these locals, because they are method-scoped.

There is no new behaviour to test, so the point of testing is to confirm nothing moved. The method should compile cleanly. For a fixed random seed, each branch should pick the same clip and animation as before: body tap, head tap, kiss, fart and burp. A test that stubs the random draws and records which `funAudio`, `kissAudio` or `burpAnims` entry gets used would pin down the current index pairing. That includes the kiss and burp animation lookups keyed to the audio index, so any later correction shows up as an intended change.